Cloning a mesh model and then rotating the copy changes the original's normals too: the original's per-vertex normals end up rotated. Separately, dragging a model on the grid into negative coordinates fails to snap it into the cell around -1. Both should behave independently and correctly.

Primitive.Clone does a MemberwiseClone and copies only vertexIndex, so the copy shares the vertexNormals array with the original. TransformNormals on the copied mesh probably writes its results back into that shared array, so rotating the clone also rotates the original's per-vertex normals. Copying the outer vertexNormals array in Primitive.Clone should be enough, because the transform builds a new float[] for each normal and stores it rather than changing the old one in place. The face normal should already be safe for the same reason, but I will still assert it. While I'm here, Mesh cloning should also deep-copy VertexArray, or the clone would share that buffer too. The test clones the tree, rotates the copy 90 degrees about Y with TransformVertices, and checks that the root keeps (0,0,1) for both vertexNormals[0] and normal.

For the grid, moving from 0 to -1.2 should land on -1. The snapping inside TranslateOnGridOnWindow probably rounds toward zero for negative values, and that still needs a look. The test drags a fresh square to x=44 and expects PositionWorld[0] to be -1 within three decimal places.